A rule condition such as "Factura.SerieInterna ENDSWITH SERIE" or "CONTAINS SERIE", where SERIE is a numeric business variable, does not match the way the same condition with STARTSWITH does. Text relations should all accept a numeric variable consistently, so rules can compare invoice series against configured numbers.

In the commissions engine, when a relation node is evaluated, the flag relacionConCadenaNormal is set only for TiposNodo.startWith and TiposNodo.like. That flag probably makes both operands get treated as ordinary strings. For endsWith and contains it stays false, so a numeric right-hand value such as ValorNum = 5 likely goes through the number/date formatting path and is not compared as the plain text "5". The fix is to include endsWith and contains in the same condition, so all the text relations behave alike. I prefer this to adding special conversion per operator, because STARTSWITH already works through this flag. The date handling just below is a separate check that I can leave as it is.

For the test I use a Theory covering STARTSWITH, ENDSWITH and CONTAINS. It uses SerieInterna "5A5", which starts with, ends with and contains "5". A SERIE variable with ValorNum 5 feeds a rule that applies AplicarDescuentoFactura(5), and the test asserts that DescuentoPromoReglas ends up as 5. That locks in the same result for all three relations.